Only the artifact-opening test checks what the wizard hands to the desktop shell. It does this with a fake xdg-open that it writes, marks executable and puts on PATH itself, then restores PATH by hand. The online help menu item and the licensing link in the About dialog also hand a URL to the shell, and nothing checks them. I want those links tested as well, in a way that does not copy the same PATH setup and cleanup into every test that needs it.

Right now AnExistingArtifactOpensWithTheShell does all of the faking inline. It makes a temp bin folder and writes an xdg-open script that appends its first argument to a file called "opened". It runs chmod +x on the script, prepends the folder to PATH, and puts PATH back in a finally block. Then it waits for the file to appear, waits another 300 ms in case more opens arrive, and compares every line. That works, but the new help and documentation test needs the same fake. Copying it would mean two try/finally PATH swaps kept in step by hand.

So I'm moving the fake into a disposable RecordingShell next to TempFolder. The constructor saves PATH and installs the script. Dispose restores PATH and deletes the folder, so a using block gives the same cleanup as the finally did. Its Opened(count) waits until the record file exists and holds at least count lines. It then still waits 300 ms so that any extra opens get caught. If nothing was written it returns an empty array rather than throwing, so a missing hand-off shows up as an assertion mismatch.

The artifact test then just activates the items and asserts that Opened(1) is exactly the one app.txt path, which still catches a duplicate open. The new test clicks onlineHelpMenuItem and expects the help URL first. It then opens the About dialog and, from a timer, finds the link in licenseLabel by moving the mouse until the cursor becomes a hand, clicks it, and checks that the second line is the versioned licensing URL.